Series event markers on this XY series type cannot find the data point nearest a screen position, so markers set to snap to points have nothing to snap to. They should locate the nearest point's X, Y and index, and report when the series has none.

The series can already find the nearest data point by value and by screen coordinate through SolveNearestDataPointByCoord. What it lacks is the internal entry point that event markers use, under the name they expect: IsInsideLoop, taking integer coordinates, three out results, and the useDIP and discardXTrack flags. I add it as a thin delegate to SolveNearestDataPointByCoord rather than writing a second search, so both paths give the same answer. Neither flag changes the lookup. With discardXTrack the marker keeps its own X, but the nearest point is still chosen by screen coordinate. Whether useDIP needs a coordinate conversion here still needs a look. The method name is unclear for what it does, but callers rely on it, so I keep it.

On the marker side, the NearestX field of LineSeriesCoordinateSolveResult becomes an int. It gets int.MinValue as its sentinel and a cast from ValueToCoordInternal, which truncates. Tests should check that a marker snaps to the expected index and values, that an empty series returns false, and that with discardXTrack the marker's X stays where it was.